Achievements, leaderboard scores and events sent to Google Play Games are never credited. The calls pass placeholder strings such as "ACHIEVEMENT_NEXT_ID" in place of the real Play Games IDs. Players reaching wave 2 or 11, levelling up, or finishing a run should have their progress recorded.

The wave-advance code in Standart_SpawnController calls GameController.ReportProgress with literal text, "ACHIEVEMENT_NEXT_ID" at wave 2 and "ACHIEVEMENT_TOO_EASY_ID" at wave 11. These are not achievement identifiers, so Play Games has nothing to match them to. The third argument, "achievement_next" and so on, is probably a key for another backend or for local tracking, and I leave it alone. The fix is to pass the generated GPGSIds constants, achievement_next and achievement_too_easy. I prefer those to pasting raw ID strings because they stay in step with the resource file the plugin regenerates.

The same placeholder pattern is in GameController for ReportScore, ReportProgress and ReportEvent: XP, level and standard-mode destroyed-enemies leaderboards, several achievements, and the standard-mode events. All of these need the same swap. The GPGSIds class has to actually define every name I reference, or the build breaks. A check should confirm that reaching wave 2 unlocks the real "next" achievement.